The setup program's entry point and the elevation relay code spell out full namespaces inline, for example System.Security.Principal.WindowsIdentity, System.Text.RegularExpressions.Regex and System.IO.Pipes.PipeSecurity. This makes already dense one-line statements harder to read and review. The wanted result is shorter type names at these call sites, with no change to argument validation, the relay nonce handling or the pipe access rules.

In Main, the caller's SID comes from a fully qualified WindowsIdentity.GetCurrent call. The --elevated path checks args[1] with a fully qualified Regex.IsMatch against the S-1-5-21 pattern. In the relay server, PipeSecurity, PipeAccessRule and PipeAccessRights are each written with the System.IO.Pipes prefix. Yet NamedPipeServerStream, PipeDirection, SecurityIdentifier and AccessControlType already appear unqualified on nearby lines, so that file probably imports the pipes and access-control namespaces already. The long prefixes are noise, not a need. I'm dropping the prefixes rather than adding using aliases or splitting the statements, because it keeps each line's logic exactly as it is and only cuts its length.

What else has to change: this file needs using directives for System.Security.Principal and System.Text.RegularExpressions if they aren't already there, and I still need to check its header. I also need to confirm that no other type named Regex or WindowsIdentity is in scope, so the short names don't become ambiguous. Behaviour should not change. A test or manual check should still show that a bad SID, an unknown mode or an invalid nonce throws the same InvalidOperationException. It should also show that the pipe grants ReadWrite only to the user's SID, S-1-5-18 and S-1-5-32-544, with inherited rules dropped. A clean build is the main check here.